The save-data manager no longer lines up with the code around it. Many callers reach its data collections and lookups by short names such as dvv, dwx or dxx. Others use descriptive names like GetMaps, GetLandmarkData, GetFacilityData, GetStore or GetDish. The class offers none of these. On top of that, loading save data calls file helpers on the renderer that probably no longer exist in that form. Each of those call sites should resolve to the existing loaders and finders so the project builds and behaves as before, without rewriting every caller.

Today `SaveManager` exposes descriptive members: `LoadSaveData`, `GetProgress`, a family of `*Collection` accessors such as `ItemCollection`, `MonsterCollection` and `RankCollection`, and `Find*` lookups such as `FindItem`, `FindQuest`, `FindShop`, `FindArea` and `FindCharacter`. `LoadSaveData` sets its own result from an existence check on the file path. It skips decryption when the file is missing and otherwise reads the bytes and decodes them as UTF-16. Both the check and the read go through `SceneRenderer.FileStore`. Elsewhere in the project that file access now appears to live on `SceneRenderer.Players` as `FileExists` and `ReadFileBytes`, so the calls need to follow it. That should still be confirmed against the renderer.

The larger problem is naming. Callers refer to these members in two vocabularies that the class does not provide. One is a set of short names whose meaning is unclear on its face, but which follow the declaration order of the class. Callers use `dvv` for `LoadSaveData`, `dvw` for `GetProgress`, the run from `dwx` to `dxw` for the collections, and `dxx` through `dyy` for the finders and `GetItemValue1`. The other vocabulary describes the game domain. Cities are the monster section, landmarks the shop section, town facilities the area section, stores the characters, cookware and research the quest section, and dishes the scene section. `Town` already calls `Cities.GetLandmarkData(...)` and `Cities.GetFacilityData(...)`.

I could rename the existing methods or edit every caller. I would rather add thin forwarding members. Renaming would break whichever vocabulary I did not pick. Editing callers spreads the change across many files, and the short names are used in more places than I want to touch. One-line wrappers that just `Return` the descriptive method keep a single implementation and let both kinds of caller compile. The wrappers go at the end of the class with a comment that records the mapping. That comment matters, because the short names are impossible to audit without it.

Each wrapper's declared return type must match what its target actually returns. For example, `dxy` returns `MapRecord` from `FindMonster`, `dyk` returns `CropInfo` from `FindDialog`, `GetLandmarkData` returns `TitledCounter` from `FindShop`, and `GetFacilityData` returns `LabelledCounter` from `FindArea`. I need to check each of these signatures rather than assume them. Several aliases deliberately point at the same target. `GetTool`, `GetTaggedRecord` and `dyb` all go to `FindQuest`, `GetCharacter` and `GetStore` both go to `FindCharacter`, and `GetMaps` and `dwy` both return `MonsterCollection`. I only add the short names that callers actually use, so there are gaps in the sequence. That is intended.

The `Town` landmark and facility checks must change together with this. A `TitledCounter` exposes its name as `Label` and a `LabelledCounter` as `Title`, so the calls that currently read `.Name` from the landmark and facility data must switch to those properties. Otherwise `Town` will not compile. `Town` gets its own set of short-name wrappers in the same style. Any other caller of these aliases that reads a property should get the same check.

Tests should pin down three things. First, `dvv` behaves exactly like `LoadSaveData`: a missing file yields False and nothing is read, and an existing file still decodes. Second, each wrapper returns the same object or collection as its target for a given id, especially the shared-target aliases. Third, the `Town` landmark and facility name matching, for example "天文台" and "円形劇場", still counts the same way after the property switch.